In the prescription window, a drug picked for one patient stays selected after another patient is chosen, so it can be added to the new patient's prescription without being picked again. Changing patient should drop any pending drug choice, so a drug is never prescribed to the wrong person.

When another patient is selected, the prescription form already clears vPrescriptionList and unbinds dgv_Prescription. That keeps the previous patient's prescriptions from showing or printing. The drug chosen through MenuClick_SelectDrug is not reset, though. lbl_Medicament still shows it, and btn_Accepter and tsMenu_AddPrescription stay enabled. The pending pick therefore carries over to the new patient. I will reset those three in the same block that clears the list, and leave the drug-selection flow alone. Forcing a fresh pick is the fix with the fewest moving parts. I could check the patient again when the prescription is accepted, but that leaves a stale label on screen.

The existing test already selects the "dup" patient twice and checks that the count reads "Total des prescriptions: 1". I will extend it. It picks a drug ("arn"), selects the patient again, and asserts that btn_Accepter is disabled. It is probably worth also checking the label and the menu item.